The packet parsers and the connection's packet dispatcher throw an exception type with the unclear name c_ck. It carries a flag, a DisconnectReason and a message, but its name says none of this. It should have a descriptive name so readers can follow the error handling. Behaviour must not change.

In InfoRequestPacket, a failed parse is wrapped in c_ck with a false flag, DisconnectReason.ProtocolError and the message "Error while parsing packet.". A mismatch between the prompts and echos lengths throws c_ck with a false flag and ByApplication. The same type is thrown by many other packet classes, such as DebugPacket, BannerPacket and UserAuthRequestPacket. The dispatcher in c_ep also throws it for decompression failures and for missing negotiation, authentication or service states. It then uses `ex as c_ck` to tell its own errors from foreign ones, which it wraps with a false flag. I am renaming the type to SshServerKeyExchangeException rather than adding a wrapper or alias, so there is a single type to catch. A second type would break that `as` check. The name fits the key-exchange paths better than the parse paths, which is probably worth a later look. I am also renaming c_fe to KexInitPayloadPacket in c_ep.

Every throw site and the type check must move together, including files I have not opened yet. A leftover reference should fail to compile. Tests should pin down three things: a malformed packet still raises the exception with ProtocolError, a false flag and the inner exception; a prompt/echo length mismatch still yields ByApplication; and the dispatcher still wraps foreign exceptions but not this type.